The object cache keeps one inner collection per cached type, but that inner collection is a plain dictionary. Concurrent set and get calls from several threads can corrupt it or throw. Per-type storage and lookup should work correctly when used from multiple threads at once.

The outer `_cacheDict` is probably already a concurrent map, since it supports `GetOrAdd` with a factory. The inner store created per type `T` is a plain `Dictionary<TKey, T>`. `SetObject` writes with an indexer assignment, and `GetObject` reads with `TryGetValue`. A plain `Dictionary` allows no concurrent writes, and no reads during a write. Two threads caching the same type can therefore break its internal state or throw. Making the inner store a `ConcurrentDictionary<TKey, T>` fixes this. I prefer that to a lock around each access because it matches the outer map, and the existing indexer and `TryGetValue` calls keep working unchanged.

The create call and both casts have to change together. Otherwise the cast in `GetObject` fails on what `SetObject` stored. The documented limit stays as it is: a second `TKey` for the same `T` still throws `InvalidCastException`. A test should run many parallel sets and gets for one type and check that no exceptions occur and that the values can be read back.